The remote-control networking code is cluttered with leftovers that make it harder to read and maintain. Two message handlers read colour state into locals that nothing uses, and a comment even admits the values are ignored. The UDP reply path turns the sender's address into text and parses it back. Several send-format helpers, and the TCP receive path, store a value in a temporary only to return or print it on the next line. I want this tidied so the code shows what it actually does, with no change to wire format, replies or LED behaviour.

On the TCP receive path, the handler for Package.Message.ConnectRemoteByCode calls GetColorBarIndex() and GetColorData() into locals. If Package.CheckDevicePaired() passes, it only calls LEDBarSetting.SetClientLEDStaticEnable(false), and the nearby comment says the colour values are not used. The ClientAbleOrDisableRemote case does the same reads and never uses the results either. Earlier in that path, Package.rdata goes into a local string only so it can be printed. On the UDP side, the reply endpoint is built by calling ToString on client.Address and passing the text to IPAddress.Parse, with fixed port 8060. The SendFormat overloads and the two other format helpers each put the result of Encoding.UTF8.GetBytes into a local named Data and then return it straight away.

Before I drop the two colour reads, I have to check that GetColorBarIndex and GetColorData are pure getters. If either one refreshes cached state or touches the device, removing the call would change behaviour and not just tidy it. That check is the one real risk in this cleanup, and I still need to read both methods. If they have no side effects, the calls and the trailing half of the comment about the ignored colour values can go. I will keep the part of the comment that explains how the two messages switch the static flag. For the UDP endpoint, I will pass client.Address directly. The text round trip only adds a parse step that could throw, and it gives back an address equal to the original for IPv4. For IPv6, including scope IDs, I expect the same result, but that is an inference. The port stays 8060 either way.

I am choosing to inline these values and not extract a shared helper for the newline-joined formats. The helpers build slightly different field lists, and merging them would mean a larger change than this cleanup needs. Inlining keeps each method's output byte-for-byte the same. For the same reason, the Console.WriteLine of Package.rdata stays, and it simply takes the field directly. A few matching simplifications in the Mystic Light window code, such as reading Application.Current.MainWindow in one expression and assigning the converted brush directly, belong to the same tidy-up.

Tests should pin down behaviour that must not move. The bytes produced by each format helper for known inputs should be unchanged. A UDP query from a given sender should get its reply at that sender's address on port 8060. Both ConnectRemoteByCode and ClientAbleOrDisableRemote should still set the client static flag as before when the device is paired.